Several things in the Jalsavo programmer misbehave. With a drawing tool armed, the cross cursor is rebuilt from its image on every mouse move. When a project file has a section after the drawings, saving does not keep that section as it was, and can repeat the map name. If the file cannot be replaced, the save can leave it damaged when it should leave it untouched. A language file with an unknown section near the top should not break the menu texts. The tests must cover all of this so it stays fixed.

Today drawDefaultCursor, whenever a tool is armed (idObj is not TIPO_DISEGNO.Nessuno), sets PnlJalsavo.Cursor to a new Cursor built from the crosspiu resource's GetHicon. It is called on mouse moves, so each move makes a fresh icon handle and a fresh bitmap copy and disposes neither. The fix is to build the cursor once, keep it in a field, dispose the temporary bitmap, and reuse it afterwards. The existing fallback to the built-in cross on failure stays. In the sensor test I arm "Sensore", set objSel to -1 so nothing is selected, move the mouse twice, and check with Assert.Same that the panel keeps the same Cursor instance. Reference identity is the right check because equal-looking cursors would hide the leak. I also keep the JalsavoBox in a local so the later objSel check reads it directly.

Saving has two problems. The loader, and then the writer, probably do not keep a section that follows the drawings, so a ";Sezione 74" block with its data line before ";Fine" may be lost or moved. The map name record "1005Piano terra" can also come out twice. I will write the test file from esempio.ami with the extra section spliced in before ";Fine", open it without regenerating it, place a light, save, and check that the saved text ends with the section, ";Fine" and a trailing CRLF, and that the map name appears exactly once. Splitting on the string and counting pieces is enough to count it.

The second save problem is how the file gets written. If the program writes straight into the target and fails partway, the user's project is corrupted. I want the save to write a temporary file first and replace the original only once that write succeeds. The test deletes a ".tmp" beside the file, so that is probably the name the save uses; I still need to check it against the save code. To force a failure I make the file immutable with chattr +i, call MnuSave_Click, and always clear the flag in a finally block so a failing assertion cannot leave an undeletable file behind. Then I expect a message starting "Si è verificato un errore:" and the file contents equal to the earlier saved text. Because the leftover temp file is deleted afterwards, the next test starts clean.

The language loader is the third area. When the Gui element starts with an element it does not know, such as an Altro with one Voce, the texts that follow should still load. A shared helper, SezioneIgnota, edits the locale file under Lang in the test output folder, runs an action, and restores the file in a finally block. For the main form I check that the Options menu still reads "&Opzioni" and that the map text box shows "Piano terra". The AmicaWEB tests reuse the same helper.

Other fixes travel with these: the DeviceError branch now hides StatusLabelDevice through Invoke, because the result arrives on the transfer thread. A registry check now reopens the key, because in Mono's registry closing one handle of a key drops all of them. The dialog helper now records window titles, and the loader handles a record for map 0 or 9. Those have their own tests in other files.

The edge cases I want covered are: no selection while a tool is armed, so the cursor path really runs; a single comment line ahead of the trailing section; and the file staying byte-identical after a failed save, which is compared against the whole saved string.